The DC1 network change-password page does not build. Its code calls members that this app does not provide: an inverter probe, a Wi-Fi info request, and a password-set routine that belong to a different page of the same name. It also pulls in XLabs namespaces it never uses. The page should compile against this app's own helpers and keep its current flow: wait for a device, load the Wi-Fi info from the DC1 address, and set the password when it passes validation. Until then the project cannot build, and nothing on this page can be used or tested.

Today the page's startup loop calls test_inverter() until it returns 0 or Global.Switching_To_Cloud is set. It then loads wifi_data through PostRequest_all_info_wifi(Global.DC1_IP, "all_info_wifi"). Both set-password branches call PW_Set_Process() after Check_Password_Validity accepts newpw_DC1.Text. The members that don't fit this page (test_inverter, the old OnAppearing, PW_Set_Process with its Switch_quick and tickcross images) are being moved into a file kept out of the build. So these call sites have to point at what this page really provides: TestPort() for the probe, recieveWifi_Info("all_info_wifi", Global.DC1_IP) for the Wi-Fi data, and Change_PW() for the set step. Note that recieveWifi_Info takes its arguments in the reverse order. I still need to check each of these for its exact signature and return type, so that the != 0 comparison and the assignment to wifi_data still type-check.

I could copy the missing members back in and stub what they touch. But they depend on controls this view doesn't have and on members that are defined nowhere, so repointing the calls is the smaller, honest fix. The XLabs.Platform.Device, Geolocation and Media usings are unused here, so they go.

Picker_SelectedIndexChanged needs its second parameter changed from EventArgs to int. PW_Picker_CheckedChanged_DC1 is getting the same change, so the picker's event probably passes an int. I should confirm this in the XAML wiring, or the handler won't bind. A test should pin down three things: the loop exits when TestPort returns 0, wifi_data is requested from Global.DC1_IP, and both valid-password branches reach Change_PW while invalid ones don't.